The settings UI's Site24x7 configuration model still depends on the ISite24x7Config interface. The shared collector configuration now goes by IEvsavoConfig. The model should implement that interface and read the license keys through it, so the settings UI builds and keeps loading license values.

Today Site24x7ConfigModel implements ISite24x7Config. When it is initialized from a ConfigModel, it casts configModel.CollectorInfo to ISite24x7Config to read LicenseKey and EncryptedLicenseKey. The interface that collector info exposes now appears to be IEvsavoConfig. The class declaration and both casts have to follow that name, or the code stops matching what CollectorInfo implements. I keep the cast form rather than rework it, because the surrounding behaviour is unchanged. An explicit cast still throws InvalidCastException if CollectorInfo does not implement the interface, and a null CollectorInfo still makes the property access throw. I update the comment so it names the right interface.

Other places that still refer to the old interface name probably need the same change, and I should search the project for them. This fits alongside the related rename in the neighbouring model, where the exporter is now enabled on CommunicationMode.ExporterService. A test should load a config whose CollectorInfo carries both license fields and check that the model ends up with the same LicenseKey and EncryptedLicenseKey.